Converting skill parameters between their protected in-game form and the plain floats we store is written out separately in several places: the monster database's active, leader and eliminate skill saving, and the enemy and fever skill managers. The copies differ slightly in style but should behave the same, including leaving a missing row empty. I want one shared conversion, in both directions, that every skill store uses. Then the stored format cannot drift between skill types, and a later fix to the conversion only has to be made once.

The monster database saves active, leader and eliminate skills as SkillRecord entries. It turns each skill's floatProtected[][] param (and factor, for active skills) into float[][] through a private Plain helper. Plain allocates the outer array, skips null rows so they stay null, and copies each value through the implicit conversion. The comment above it explains that protected values are masked with per-run keys and therefore must be stored as plain floats. The enemy and fever skill managers each carry their own _ToFloat for saving and _ToProtected for loading. They do the same thing with Array.ConvertAll and also keep null rows null. That makes three copies of one idea, and a change to one would silently leave the others behind.

I'm adding a pair of extension methods next to the other helpers in MHExtension. ToFloats runs on floatProtected[][] and ToProtected on float[][], and both map a null row to null. This matches Plain and the managers' helpers, so the stored data should not change. Extensions read better at the call sites (skill.param.ToFloats()) than a helper on a base class. They also cover MonsterDB, which is a static class outside the BaseSkillManager hierarchy, so a shared base-class method would not reach it. In MonsterDB I swap the three Plain calls, plus factor for active skills, and delete Plain. The two managers drop their private pairs and call the extensions for both saving and loading. MonsterDB's loading side probably converts back somewhere as well, and it still needs a look to see whether it should use ToProtected too.

A null outer array throws in both the old code and the new, but the exception changes there: the old code's Length access throws NullReferenceException, while Array.ConvertAll throws ArgumentNullException. A test should round-trip a jagged array containing a null row, an empty row and ordinary values. It should confirm that ToFloats followed by ToProtected keeps the same shape, keeps the null row null, and reads back the same values.